In the HR component repository, grouping integers collide across packs: a Guid first seen in a later pack gets the same integer as one from an earlier pack. Separately, adding an attribute that is already linked still creates a duplicate link. Each Guid should get a distinct integer, and existing attributes should be skipped.

Two bugs in this repository. In the pack loop, localIndex is reset to 1 for every pack, and groupingIntegers is the only thing that reuses integers. So a Guid seen for the first time in a second pack is numbered from 1 again and collides with whatever got 1 in the first pack. My fix is to start localIndex at groupingIntegers.Count + 1, which continues the numbering across packs. That relies on the dictionary holding exactly the integers 1..Count with no gaps, which is probably true if it is only filled from this counter, but I still need to check that. A test should run two packs that each have new Guids and assert that every integer is distinct.

The second bug is in the AddedAttributes loop. The duplicate check compares c.Id, which is the link entity's own Id, against el.Id, which is an attribute id. Those never match, so an attribute that is already linked gets added again. Comparing against c.AttributeId makes the check work, and it matches the intent the existing comment already states. A test should add an attribute id that is already linked and confirm the count stays the same. Repeated ids within one request probably depend on target.Attributes being updated inside the loop, which I should verify.